The FTP component's tests miss several behaviours users rely on. Changing into a folder and back up with ".." should return to "/". Recursively deleting a directory should remove symbolic links inside it without touching the files or folders they point to. Opening a connection with an empty host name, or to a port where nothing listens, should fail with a clear, specific exception. These cases need coverage so they cannot regress.

Today the FTP tests check sizes, timestamps and a recursive delete of a plain tree. They do not check relative navigation, links inside a deleted tree, or several connection errors. I want to pin three things. First, after ChangeWorkingDirectory(folder) then "..", GetCurrentDirectory should report "/". Second, DeleteDirectoryRecursively must follow no links. I plan a "keep" folder holding precious.bin, plus a "file link" and a "folder link" inside "tree" that point at it. Both names contain spaces, which also exercises listing parsing. After the delete, "tree" is gone and precious.bin still exists. If the recursion walked into "folder link" it would empty "keep", so that assertion catches it.

Third, the error paths. An empty Host should throw ArgumentException, and opening Local.Ftp(Local.ClosedPort) should throw FtpException. The exact type matters: the exception converter runs an internet check, and on a machine without internet that check can answer first. The SFTP tests used to accept InternetNotAvailableException for that reason. The shared test setup now points ExceptionConverter.InternetCheckAddress at a local HTTP server, so these tests can assert one exception type. Whether a refused connection really maps to FtpException, and not something more specific, still needs a look in the converter. The new ClosedPort and HttpPort settings live in that shared setup too. The delete itself may need production changes if it currently recurses into linked folders.